In the photo camera's "general" mode, the local variable that chooses between the close-up view and the high wide view is called `d`. That name says nothing about what it holds, so readers have to trace the branches to understand it. It should get a descriptive name, and the shot behaviour must stay exactly the same.

Inside the `mode=="general"` block, `d` is first set to `Random.Range(0, 2)` and printed. It is then overwritten with 0, and becomes 1 only when `_S.PL.HeroBikeT.position.x - 10f` is greater than the general's x position. After that it picks between two setups. The 0 branch uses FOV 50 with a jittered position near the bike. The 1 branch uses FOV 60, sets the dirt layer, and places the camera 12 units ahead of the bike at height 6. The variable is a view selector, so I am renaming it to `view` everywhere it appears in the block, including the comment that mentions it. The random pick and its print stay as they are, with only the name changed. I am not taking this chance to remove the dead random assignment or to turn the branches into an enum or a switch, because that would go beyond a pure rename.

This is a rename and nothing else, so the behaviour does not change. I still need to confirm that no other `view` identifier is in scope where this block sits, so the new name shadows nothing. The check is that the same bike positions give the same FOV and camera placement as before. For example, with the general at x=100, the wide view should still start only once the bike is past x=110.